When a new Datentresor is created next to a database and a vault with the database's name already sits in the vault folder, the service adds a numbered suffix. The chosen name can still collide. If "name.trs" and "name(2).trs" both exist, the new vault can land on an existing file and overwrite its contents, so stored login data is lost. The wanted outcome is that creating a vault always picks a name that is not yet taken, here "name(3).trs", and leaves every existing vault file untouched. A test should guard this.

In the naming logic of the DatentresorService, when the base name dtName is already present, the code takes a count of matching files. If count is above zero, it appends "(count + 1)" to dtName. That only works when the existing suffixes run without gaps and match the count. How count is derived still needs a look, but the collision says it does not track the highest free number. For "name.trs" and "name(2).trs" the result clashes with a file that exists, probably because count comes out as 1 and yields "name(2)". The new vault then takes over or overwrites the old one.

The smallest fix sits right where the suffix is built. Before dtName gets its suffix, I loop while files already contains an entry whose name without extension equals "{dtName}({count + 1})", and raise count each time. This keeps the current numbering scheme and the count-based start, and only skips over taken candidates. I prefer this to reworking the count or parsing the highest suffix out of the file names, because that would change which number is chosen in cases that already work. The loop compares the whole name without extension, so a file like "name(20)" does not block "name(2)". It relies on files holding the names actually in the folder. Gaps such as a missing "(3)" behind an existing "(4)" get filled only if count + 1 does not already lie above them, since the loop only counts upward, which is fine.

The test points Config.Directory at a fresh temp folder and turns on ProgrammEinstellungen.SaveLoginDataInDT. It writes "name.trs" and "name(2).trs" into the folder from SpecialFolders.GetDatentresorDirectory, then calls CreateOrInitDt and closes the adapter. It asserts that GetDatentresorDatei returns "name(3).trs" and that "name(2).trs" still reads "zweiter". Cleanup restores the config directory and deletes the temp folder plus every "name*" file in the vault folder, since that folder may sit outside the temp directory.